The staff role editor no longer matches the permission model it sits on. The limit kinds, menus, menu-row and edit types, and the wording helper's join option have all taken new names, but the editor still uses the old ones, so it does not build. Bring the editor back in step so roles can be opened and saved again. It should still open on the first menu with anything switched on, or the products menu when nothing is. Discounts should keep their trailing percent sign, and the "can" and "cannot" sentences should keep their connectives.

The editor view model builds one row per permission line and gives each limit box an affix. A percent kind gets "%" after the number, and everything else gets the caller's money affix on the caller's side. It then picks the opening menu: the first in `PermissionLabelMap.Menus` holding a row whose state is on, falling back to `PermissionMenu.Catalogue`. It builds a `RoleMenuRow` per menu with `showsCount`/`allChecked` flags, refreshes those rows through `Update(count, showsCount:, allChecked:)`, and turns the rows into `PermissionLineEdit`s using a named `on:` argument. Finally it writes the summary sentences through `words.Join(..., brief:)`. Every one of those names has moved under it.

The cause is a rename across the permission model. In the neighbouring approval-limits view model and the wording class, the limit kinds are now `Discount`, `MoneyBack` and `StockChange`. The wording class's `LimitText` and `LimitBoxText` switch on `PermissionLimitKind.Discount` where they used to test `Percent`. `Join` takes a `bool or`. The line row's off state is `PermissionLineState.Off`, and audit changes are `TurnedOn`/`TurnedOff`. So in this file I make `Percent` become `Discount` in both affix lines. The catalogue fallback becomes `PermissionMenu.Products`. The menu-row flags become `isNone`/`isAll` at construction and `none`/`all` on `Update`. The edit argument becomes `On:`, which probably means `PermissionLineEdit` is now a positional record, though I should confirm that. The join calls move to `or:`.

I could pass these arguments positionally and stop tracking parameter names. I'd rather keep them named, though. Bare `true`/`false` in these calls says nothing, and `Update` in particular takes two booleans that would be easy to swap. Named arguments also make the next rename fail to compile instead of silently shifting meaning.

The join calls need the most care, because the old flag was `brief` and the new one is `or`, and a mechanical swap could invert the meaning. The can-list is a list of things the role may do, which reads naturally with "and", so it gets `or: false`. The cannot-list, the up to three highest-ranked withheld lines, reads as "cannot do X or Y", so it gets `or: true`. That matches the old true/false positions exactly, and the approval-limits view model also joins approvers with `or: false`. The menu flags map the same way. A new menu row starts as "none on, not all", and `Update` passes `none: on == 0` and `all: IsFixed || on == rows.Count`, keeping the rule that the count shows only when nothing in the menu is on. A fixed role still marks every menu as all-checked.

There are a few edges to watch. Only `Discount` gets the percent sign; money back and stock change still take the money affix, consistent with the approval grid. With the kind renamed, the comment above the affix lines still says "Percent limits", which is harmless, but I may reword it. The opening-menu choice compares `CurrentState` against `On`, which is unaffected by the `NotHeld`-to-`Off` rename, but I should still check that nothing else here tests the old value. Files I haven't opened, such as the menu row type and the view bindings, still need a look to make sure they agree with `isNone`/`isAll`.

Tests should pin down four things. A role with nothing on opens on the products menu. A discount line's affix is "%" after the number, while a money-back line takes the supplied affix and side. A menu with nothing on shows its count, and a full or fixed menu shows as all-checked. The cannot sentence is joined with the locale's "or" and the can sentence with its "and". Saving should also still produce off edits with `PermissionLimit.NotHeld` for switched-off rows.